When several partner commands are configured, the not-ready list of remote services comes out wrong. Each command's reply is checked against the full configured set separately. The result is that servers active under one command still show as missing, and some servers are listed more than once. The list should name each configured server that no command reports as active, and name it only once.

Right now, when _activePartnersCommands is split on ';', each command's QueryDevice result goes to DetermineMissingValues against every configured server from SummarizeDictionaryValues(ConfiguredServers), and every result is appended to _notReadyRemoteServices. With configured {A,B}, replies {} then {A} give {A,B,B}. A server active under one command is still reported missing because of another command's reply, and it can appear once per command. The right meaning is the union of all active replies, so I gather every command's output into one activeServers list first. Then I walk the configured servers a single time and add each one that is not in that union.

I could dedupe the appended results afterward, but that still wrongly reports servers that some other command shows as active, so accumulating first is the real fix. I also check _notReadyRemoteServices.Contains before adding, so a server that is already listed, or that SummarizeDictionaryValues happens to return twice, is not duplicated. I still need to check whether QueryDevice can return null, because AddRange would throw. A test should check that replies {} then {A} with configured {A,B} give exactly {B}, and that replies covering all servers give an empty list.